Function token constructors such as SnippetType currently take an AuthorityFake for their function-information argument. The token hierarchy is moving to TFunctionAndCache. Every function token class should accept that type so the whole codebase keeps compiling and the tokens get the information they need.

Right now SnippetType's constructor takes an int argument count, a TParsedTokenKind and an AuthorityFake, and passes all three to TFunctionToken's base constructor. AddSubscriber then does the evaluation and does not touch that parameter directly. The base constructors are being switched to take TFunctionAndCache. Once that happens, any subclass still declaring AuthorityFake breaks at the call to base, unless some conversion exists, which I'd rather not rely on. So the fix is to change only the parameter type in each constructor. Names and argument order stay the same, and call sites that build these tokens probably already pass the new type, though that still needs a look.

This is a mechanical change, but it touches many classes: BusRun, BrushSorter, DesiredAccess, the CStringId subclasses, the classes built on Article, and others. I should search for every remaining AuthorityFake in a constructor signature, including ones split across lines like ThisIsNoJoke. The compiler is the real test here. Beyond that, one formula test should confirm that a function with no arguments, which AddSubscriber treats as true, still evaluates as before.